Cash-register expense records (CAJAEGRESOS) are saved without any link to the register opening they belong to. The closing process and the per-closing balance report need to know which opening each movement falls under, so expenses for a given register, shift and day can be tied to that opening and closed with it. Today an expense only carries register, shift and date, which is not enough to group it reliably by opening. Each new expense should be stored against the matching opening of its register, shift and day.

Right now the insert into CAJAEGRESOS writes the register number, shift, movement date and the rest, but nothing that identifies the CAJAAPERTURA row it was made under. The comment I'm adding states the intent: the opening of that shift and day is what CierreCaja closes by. Without that link, anything grouping movements by closing has to rebuild it from date and shift. The income path in Ingresos has the same gap and gets the same fix, so both movement tables carry the opening.

I'll fill NUMAPERTURA inside the same INSERT with a subquery on CAJAAPERTURA, matching CODTURNO, NUMCAJA and FECAPERTURA against @FECHAMOVIMIENTO. That keeps it one statement on the existing connection and transaction, with no separate lookup or extra parameter from callers. The statement already concatenates codTurno and numCaja as literals, but for the subquery I'll bind them as @CODTURNO and @NUMCAJA, added before ExecuteNonQuery. The existing code clears the parameters afterwards before the audit call, so the extra ones don't leak into that write. Edge cases: if no opening matches, the subquery yields NULL and the expense is stored without one; if several match, SQL Server raises an error on the scalar subquery. The equality against FECAPERTURA also assumes the stored opening date and the movement date compare equal, which probably holds if both are saved as plain dates but I should check.

A test should open a register, record an expense and an income on that day and shift, close it, and check the per-closing balance report lists those movements under that closing, while a movement made after the closing stays out of it.